The fallback paths that return an empty CurrentVendorInfo or SourceVendorInfo in VendorHttpContextExtensions build the object into an oddly numbered local variable and then return it. This is noise that hurts readability. The fallbacks should read cleanly, and their behaviour must not change.

In both the current-vendor and source-vendor lookups, the last step after the cookie checks fail creates a new empty info object and returns it. It does this through throwaway locals with unclear names, currentVendorInfo3 and sourceVendor3. Nothing else reads those variables, so they only add clutter. The trailing 3 suggests there are numbered siblings earlier in the methods, and that makes a reader look for a link that does not exist. I will return the new object directly. That keeps the same type and the same empty default state, so callers still get a non-null instance when no cookie resolves.

I am leaving the earlier branches and the Add...Cookie methods alone. Other files are being tidied the same way, probably. No new test logic is needed, but an existing or simple test should still confirm that with no matching cookie, each getter returns a fresh default instance rather than null.